The path-equality helper in the OpenAI code treats its two paths inconsistently. It names them `text` and `text2`, and it trims separators differently on each side, pulling them into stray locals. That makes the comparison look asymmetric. It should read as one clear, symmetric rule so it is easy to trust and maintain.

Today the method resolves `leftPath` with `Path.GetFullPath` and trims trailing directory and alternate separators inline. For `rightPath` it does the same thing in three steps: a `fullPath` local, two locals holding `Path.DirectorySeparatorChar` and `Path.AltDirectorySeparatorChar`, then the trim into `text2`. Last it compares `text` and `text2` with `StringComparison.OrdinalIgnoreCase`. The behaviour is already symmetric. Only the shape hides that, and the names `text` and `text2` say nothing. This matches the cleanup of single-use temporaries going on in other files.

I'll write both sides the same way, as `leftFullPath` and `rightFullPath`, each one a single expression with the same trim, and keep the ordinal case-insensitive compare. Behaviour must not change. A root path like "C:\" still trims to "C:" on both sides. Whatever the earlier part of the method handles before this point stays untouched. A test should check that paths differing only in case or in a trailing separator compare equal, and that different directories do not.